The Shtrih KKM driver code is full of bare numbers and throwaway names. There are error codes like -10019, the 128-character name limit, tag types written as 3, fiscal-storage life state 3, and locals called e, c, s5 and s7. A reader cannot tell what a check means without knowing the device protocol, and the same value is repeated in several files. Give these numbers and locals meaningful names so the receipt and status code can be read and reviewed. Nothing the device receives or the RPC callers see should change.

Today the receipt code states its device rules as literals. It throws KKMExceptionExtension.FromCode(-10019) when a marking code fails its check and RaiseErrorOnInvalidMarking is set. It cuts position names longer than 128 characters to 128. It sends the excise amount as tag 1229 with TagType = 3. The status routine treats FNLifeState == 3 as fiscal mode. The comments explain some of these, but the numbers themselves carry no meaning, and the same numbers appear in other files. Tag type 3 is also used for tags 1293 and 1294, life state 3 is tested again in another status method, and ECR modes 2, 3, 4 and 8 appear in the shift-state code.

My plan is to put names on these values in the shared places where the project already keeps things like TableFiscalStorage and SysadminPassword. The custom error codes become a KkmCustomError enum with MarkingIsNotVald for -10019 and InvalidCheckVersion for -10012. The callers cast it back to int, because FromCode takes an int. The FFD 1.05 name limit becomes KkmConstants.ProductNameLengthFfd105. TagTypeVLN, TagTypeByte and TagTypeFVLN, along with FNStateFiscalMode, probably belong beside the existing table constants. Those declarations live in files I still need to look at. Each name has to map to exactly the number it replaces, or the device gets a different request. I could have added comments next to each literal instead, but that leaves the same number duplicated across files. A single named definition is both easier to read and harder to mistype. One caveat: MarkingIsNotVald looks like a misspelling. The point here is to name the value, so I will note the spelling as unclear rather than build anything on it.

The renames are local and mechanical. In the excise block, e becomes encoding and c becomes bitConverter; the 1251 code page, the kopeck conversion and the 6-byte tag length all stay as they are. In the KKT parameters method, s5 becomes senderEmail, because it reads field 15 of the fiscal storage table, and s7 becomes agentModes, because it holds the ParseAgent result. I will keep the anonymous result's property names, S5 and AgentModes, exactly as they are. Whoever serialises that object sees the same keys, so only the local variable names improve. The log text that mentions "128 символов" stays, since it is a message for people.

I am leaving the other odd locals in that method alone for now: s4, s6, tLSSerialNumber feeding FFDVersion, and the reuse of taxVariantCombined for field 16. Renaming them would mix real questions about which field is which into a pure cleanup. The same sweep reaches the other driver files. There, tag-type literals and table 1 get names, the ECR-mode switch is expressed through a mode enum, and delegate and TLV locals get descriptive names. One thing there is more than a rename: the GetWorkModeInfo call passes isWorkingMode2 and isWorkingMode1 in swapped order. Putting them in order changes behaviour, so I will treat it as a separate item in the review.

The edge cases are all about keeping values the same. The truncation test must stay "greater than the limit", so a name of exactly 128 characters is left alone and 129 is cut. The error-code cast must give -10019 and -10012. Tag type for 1229, 1293 and 1294 must still be 3. Fiscal mode must still be true only for life state 3.

Tests should fix these values in place. A 129-character name should come out at 128 and a 128-character one should pass through untouched. An invalid marking code with RaiseErrorOnInvalidMarking set should throw with code -10019. Excise of 12.34 should produce the bytes D2 04 00 00 00 00 with tag type 3 and length 6. The KKT parameters result should still expose S5 and AgentModes with the values read from fields 15 and 16.